The shared helper on MeshBase that builds one triangle of a mesh is spelled "CreateTriangel", and every shape in HIT.Graphics3D calls it by that name. The typo makes the helper hard to find by search, looks sloppy in a public static API, and tends to spread into new shape code. The helper should be named CreateTriangle, and every existing caller should use that name. Its parameters, what it does, and how every mesh it helps build looks must stay exactly the same.

MeshBase exposes a public static CreateTriangel(a, b, c, showsFront, vertices, normals, indices, textures). It appends three fresh vertices and normals per triangle, so faces stay flat-shaded. In this file, the top and bottom caps come from the netGen points, one call at Height / 2 with showsFront false and one at -Height / 2 with true. Each contour edge becomes a side quad of two calls with alternating flags. A further loop builds another set of walls with the same pattern. The only problem is the misspelled name. Nothing about the geometry is wrong, so I'll do a pure rename to CreateTriangle.

I could keep the old name as a forwarding wrapper marked obsolete. But the method is a static helper that the shape classes in this namespace use, and I can update every call site at once. A second name would only keep the typo alive. I'm renaming outright and touching every caller. Besides this file, that means the sibling shapes that call it unqualified as an inherited static, including the one with opening-aware contours and the ring built from inner and outer contours. There are probably more callers in files I haven't opened yet, so I'll search the whole solution, XAML and any reflection strings included, to be sure nothing still refers to the old name. Argument order and the showsFront flags stay exactly as they are, because winding and facing depend on them.

A successful build is the main check, since any missed caller fails to compile. For tests, I'd generate each shape's mesh and compare vertex, normal, index and texture collections against values taken before the rename. That pins down that the rename changed no output.